The walkway-spacing check for Zenlalio mounting systems still reads the old Wartungsgang properties Aktiv and MaxAbstand. Those properties are gone now that the Wartungsgang settings type uses new names, so this module no longer compiles. The code should build again and keep doing what it does today. A walkway from the application settings is used only if it is present, active, and below 18000 mm. For TRfixEinlagigTrapez without Querverlegung, the stricter 16000 mm limit still applies. The explanatory comments should use the new naming.

The routine returns early unless g_Projekt.Gestell is a BasisGestellZenlalio. It then takes g_SettingsApplication.Wartungsgang only when that object is not Nothing, is active and has a spacing below 18000D. Otherwise it falls back to New Wartungsgang(True, False, 400D, 0D, 18000D, 0D). A second block for TRfixEinlagigTrapez with Querverlegung off repeats the check against 16000D, and it runs after the first so the tighter limit wins. The reason for the change is that the Wartungsgang type now exposes the activity flag as istXAktiv and the spacing as XAbstandBeginnNach_mm. The old Aktiv and MaxAbstand no longer exist, so both conditions have to move to the new members.

I'm renaming only, not rewriting the logic. Both conditions need the same substitution. If I fix only the first one, the build still breaks, or worse, the 16000 override reads something different from the general rule. I should confirm that istXAktiv really carries the meaning Aktiv had and that XAbstandBeginnNach_mm is still in millimetres, so that the 18000D and 16000D literals remain valid. The "_mm" suffix suggests that, but I'll check the class. The positional constructor arguments in the default need a look too, since reordered parameters would silently shift 18000D into a different field. The comments mention MaxAbstand by name, so I'll update them so the worked examples (20000 rejected, 17000 replaced when Querverlegung is off) still match the identifiers. Other call sites of the old members probably exist elsewhere and need the same treatment.

A test should pin down four cases. A settings walkway of 17000 is kept for a plain Zenlalio system but replaced for TRfixEinlagigTrapez without Querverlegung. An inactive or missing walkway yields the default. A value exactly at 18000 is rejected, because the comparison is strictly less than.